The expression tree that the generator parser builds is hard to work with because its node types and fields have meaningless single-letter names. Identifiers are `Expression.a`, unary expressions `Expression.c`, calls `Expression.f`, and binary expressions `Expression.d`. Their members are called `a`, `b`, `c`, `e`, `d` and `ebb`, and the same letter means different things on different node types. Code that reads parsed scripts, such as looking up a generator's Description and SuggestFor arguments, cannot be written or reviewed without guessing. I want the nodes and their properties to have descriptive names, with parsing behaviour unchanged.

Right now the parser builds each node with opaque names. An identifier token becomes an `Expression.a` with its text in `ebb`, its position in `e` and a tracing flag in `d`. A unary operator becomes an `Expression.c` with the operator in `a` and the operand in `b`. A call becomes an `Expression.f`, where `a` is the callee and `c` is the argument list. A binary operator becomes an `Expression.d`, where `c` is the left side, `e` is the right side and `a` is the operator. The worst confusion is that `e` means "location" on the base `Expression` but "right operand" on `Expression.d`. That clash is why the binary case casts to `Expression` before assigning the location.

I'm renaming rather than wrapping or aliasing, because a second set of names would leave the confusing one alive. The new names are `Identifier` (Text, Location, TraceEnabled), `UnaryExpr` (Operator, Operand), `CallExpr` (Function, Arguments) and `BinaryExpr` (Left, Right, Operator), with `Location` on the base class. `StringDefault` keeps its name and only switches `e` to `Location`. I'll keep the `(Expression)` cast on the binary nodes. `BinaryExpr` no longer has a clashing member, so the cast is probably unnecessary now, but dropping it isn't the point of this change.

Other code has to follow along. The declarations of these classes need renaming. Consumers that read call arguments must switch to `Arguments`, as the Description and SuggestFor lookups in SourceSearch do. I still need to go through the rest of the project for uses of the old letters. The incomplete-operand case must still produce a `BinaryExpr` whose `Right` is an empty `Identifier` with `TraceEnabled` true at the current location. A test should parse a few scripts and check that node kinds, operators, operand order, locations and trace flags are the same as before. It should cover a trailing operator at the expected position, and a generator whose Description is not a string literal, so that Details stays null.